Mode tracking in the Prony analysis misbehaves when the configured tracker limit is small. The cleanup of inactive trackers returns early whenever fewer than five are inactive, so with a low maximum the inactive list never gets trimmed to fit the limit, and the trim loop itself could also run on an empty list. Separately, the lazily evaluated remaining-mode sequence handed to TrackModes should become a stable snapshot, so the search does not depend on later changes to _remainingModes.

The inactive-tracker cleanup exits at once when _inactiveTrackers.Count is below 5. Further down, a loop removes entries from the end while the count is at or above _maxTrackers - 1, handing each freed Id back to _freeSlots. When _maxTrackers is 5 or less, the list can reach that bound while holding fewer than five items, and the early return keeps it from ever being trimmed. I'll keep the fast path but only take it when the count is also below _maxTrackers - 1. That guard then lets the loop run in a case it could not reach before: with _maxTrackers at 1 or less, the bound is zero or negative, so the loop condition would stay true on an empty list and RemoveLast would be called with nothing to remove. So the loop also needs to require a non-empty list.

Elsewhere, TrackModes receives _remainingModes.Select(m => m.Mode) as a deferred query. If TrackModes enumerates it more than once, or _remainingModes changes in between, the results shift. Calling ToList() turns it into a fixed snapshot. Tests should cover small _maxTrackers values, including 1, to confirm the list is trimmed, the call does not fail on an empty list, and the freed IDs come back through _freeSlots.